Firing weapons makes no sound: the method that plays fire effects does nothing at all, even though other effects play. Weapon shots should be audible whenever the effects option is on, and rapid fire shouldn't cut off earlier shots.

Right now FireEffectStart has an empty body, so every call made when a weapon fires is silently dropped. The class already keeps audioClipSoundMap for clip lookup, a list of fire-dedicated sources in m_AudioFireClipList, and a NowSoundClip index with MaxSoundClip. So the missing work is to use those, rather than add new sources or play everything through one source. Using a single source would let rapid shots cut each other off. I'll call PlayOneShot on the current fire source, then advance the index modulo MaxSoundClip so consecutive shots spread across sources.

Edge cases come first. If Manager_PlayerPrefs.Instance.OptionEffect is false, return. Treat "n/a" as a deliberate "no sound" name and return quietly. An unknown name should print a loading-failure message instead of throwing on the dictionary. I should probably check that m_AudioFireClipList really holds MaxSoundClip entries. A test should confirm the index wraps, and that nothing plays when the option is off.